When a web control's configuration XML is produced after the composer has built a new layout that is not yet saved, the output still carries the old, loaded layout, so the composer's edits go missing. The IgnoredControls and DoNotSave attributes are also treated as internal and left out of that XML, though they belong to the configuration the user edits. The generated WebControl element should carry the freshly built layout when there is one, and should include those two attributes.

Today ToXElement writes Title, AssemblyNamespace, WebControlId, ConfigName, WebControlReference and UseDefaultConstructor from the properties. It then adds either NonInternalAttributes() or SavableAttributes(), depending on fromComposer, and appends Layout whenever HasLayout is true. BuildConfigXml keeps a built but unsaved layout in m_PendingLayout, and ToXElement never reads it. A round trip through the composer therefore emits the stale loaded layout. InternalAttributeNames also lists IgnoredControls, DoNotSave, Title, AssemblyNamespace and Language. The attribute helpers probably filter on that list, so IgnoredControls and DoNotSave are probably dropped even though only the property-backed names should be.

For the layout, I prefer a choice inside ToXElement over overwriting Layout when the layout is built. The pending layout has not been saved yet, so the loaded one should stay as it is until the save happens. When m_PendingLayout is non-blank, I parse it with XDocument.Parse and add its root. Otherwise I fall back to Layout when HasLayout is true. A null, empty or whitespace string counts as nothing pending. If the pending string is not well-formed XML, the parse throws. That seems acceptable because BuildConfigXml produces it, but it is worth a look. For the attributes, I narrow InternalAttributeNames to the names the properties actually hold and update both doc comments to match. IgnoredControls stays in ConfigAttributeNames, and I still need to check how that list interacts with the attribute filters.

Tests should cover three layout cases: a pending layout replaces the loaded one in the output, a blank pending value falls back to Layout, and no layout at all adds no layout element. Nested workflows should still follow. Another test should check that IgnoredControls and DoNotSave now appear in the output when fromComposer is true, while Language is still left out.